The counter-animation component keeps a field called m_ATanValue2 next to m_ATanValue. The name says nothing about what the field holds. Anyone reading the easing formula has to trace back to the setup code to see that it is the arctangent taken at the end of the animation, which makes the value land on the full gain at m_RequiredTime. Please give this field a name that states its meaning, without changing how the counter behaves.

At setup, m_ATanValue holds the steepness: m_EquationPower raised to the digit count, capped by m_EquationExponent. The second field is set to Mathf.Atan of m_RequiredTime times that steepness, so it is the arctangent value at the moment the animation should finish. In the update, the eased gain is divided by it, which normalises the curve so the counter reaches m_StartingValue plus the full gain exactly when ElapsedTime equals m_RequiredTime. The name m_ATanValue2 hides all of this. The comment above the formula has to explain the division, and that comment still names the old field. I am renaming it to m_ATanAtRequiredTime and updating the comment to match.

I could instead rename m_ATanValue to something like a steepness name at the same time, but I am keeping the scope to the one confusing field. Doing so leaves the other references to m_ATanValue untouched. The field is private to this class and no other code file changes, so the declaration, the assignment, the update formula and the comment are the only places to update. It is still worth a quick search of the project for the old name, for example in serialized data or reflection. Behaviour is unchanged, so no new test is needed. The snap that makes the counter end exactly at the target once m_RequiredTime has passed should still hold.